This record class declares its string fields with the type NString but creates them through a separate alias, StringEx, which points to the same type. The mismatch makes the fields harder to read and search for. Every field should be declared and created under one consistent name.

At present the file adds a using alias that maps StringEx onto TP.Library.Database.NString. It also imports the TP.Library.Database namespace directly, so NString is already in scope. The private fields machine, testRef, nASClass, customer, testpoint and customerInfo are all typed NString but initialised with new StringEx(). Because both names refer to the same type, the alias does nothing except make a reader wonder whether StringEx is a separate type. I am dropping the alias and writing new NString() everywhere. I am not keeping the alias and switching the declarations over to it, because NString is the real name used across the rest of the library.

Behaviour stays the same: it is the same constructor on the same type. The one risk is that StringEx is still used lower in this file, outside the fields I am editing. Removing the alias would then break the build, so I need to search the whole file first. A using alias only applies within its own file, so other files are not affected. No new test is needed. Compiling the project, plus any existing tests that load or save these records, covers the change.